The front-end battle tests never check that the battle's own data actually works in a live AI match. Nothing confirms that playing the card in the hand slot takes exactly its energy cost. Nothing confirms that area cards land big hits, that stun, shield or damage-buff conditions get applied, or that creeps spawned for the local team walk off and attack. Any of these could silently break and no test would fail. I want an end-to-end test that plays a match the way a player would and fails if any of these stop happening or if errors show up in the log.

The battle test class already has the pieces for driving a match. StartAiMatch, RunUntil with the kSecond frame unit, the Timer.BlockCardUse countdown, LocalHero, EnemyGate, AbilityInSlot, Player.Tap/RunFrame and a static Tap(Draggable) that clicks a card. The existing tests probably check flow, not whether card and creep data behave. I want one scenario that plays like a person. The hero keeps walking toward the enemy gate, re-tapping its screen position every five seconds. It plays Card0 from the Hud whenever the ability controller reports CanUse. Each play checks that EnergyAvailable drops by exactly the ability's energyCost.

Success has three parts, and I check them as separate signals so a failure tells me which one broke. For damage I look for a PinataText showing a number of 200 or more. My understanding is that only area cards reach that, and no basic attack does. I should double-check this against the ability data so the flag cannot come from ordinary hits. For conditions I accept any of three: status_stun on the enemy hero or gate, or status_shield or status_ded_damage_buff on our own hero. That way it doesn't matter which card ends up in the slot. For creeps I take the first Creep on the local team and record where it spawned. It counts as fighting once it has moved more than one unit and its ability_ded_infantry_basic reports NotCooledDown. That means it has moved and also just attacked.

Edge cases: the enemy hero may die or despawn, so I null-check the enemies array entries. A creep may not exist yet, so I keep looking until one appears. The loop stops early once all three flags are true and is capped at 90 seconds of frames. The final message reports each flag. I also wrap the match in a LogCapture and assert that no "Exception" or "RESTART" appears, since a data error might only show up as a logged exception.

The class becomes partial. That lets this data-focused test share the same helpers while other parts of the class live elsewhere, instead of copying the helpers into a new fixture. Nothing in the game code has to change. The test only needs the HeroForTeam, StatusConditionContainer and AbilityController APIs it already uses.